The addresses the bridge talks to (the fingerprint API, the compatibility data, the updater, and the log endpoint with its user and key) are fixed in the build. Operators want to point a deployed copy at other servers, such as a test setup, without rebuilding, by setting environment variables like FINGER_BIO_API, APP_UPDATER_URL or LOG_WELVAZA_URL. When a variable is unset, the built-in value should still apply.

Right now every server location comes straight from the values held in `URLCollection` and its `LOG_WELVAZA` group, so changing a target means a new build. I want a small helper that reads an environment variable by name and returns the built-in value when the variable is missing or empty. `Main` should apply it once, after its early return but before `UserSettings` is created, and before `ScheduleUpdate` or anything else that might contact a server. Reading once keeps later behaviour predictable. A config file or per-user settings would also work, but environment variables are easier to set per machine or per launch and need no new file handling. The variable names follow the field names so operators can guess them.

This only works if those members can be assigned, so `URLCollection` probably has to change from constants or read-only fields. I also need to check that nothing copies these values into its own static state before `Main` sets them. An empty string counts as unset, but whitespace is not trimmed, so a value of only spaces would replace the default. Tests should check three cases: an unset variable keeps the default, an empty one keeps it too, and a real value overrides it.